Several gameplay scripts import the whole CoreSystems namespace just to reach a few services such as the sound manager, game master, data utilities and constants. The namespace probably carries names that clash with gameplay types (Element is one likely case), so the wrong type can be picked up or the reference becomes ambiguous. These scripts should name their core-system dependencies explicitly so every reference resolves to exactly one type, with no change in behaviour.

In this bouncer the namespace import serves only SoundManager.PlaySoundEffect, which is called three times: when the creature is devoured (DevourSfx), when the shake animation starts past the 0.65 counter mark (ShakeSfx), and when the creature is shot back out (ShotSfx). Other scripts use the same import for GameMaster, GameDataUtil and Constants. The likely trouble is that the wide import brings every CoreSystems name into scope. That appears to be why the Button script compares against Element.NONE: it probably binds to a CoreSystems type, not the gameplay enum, whose member is spelled none. Adding an alias or choosing between the types case by case would leave the same trap open for the next script. So I am dropping the using directive and writing CoreSystems.SoundManager and the other names out in full at each call site. It is wordier, but every reference says where it comes from.

The calls, their arguments and the positions passed stay exactly the same, so the sounds play as before. Button still needs its Element comparisons checked against the correct enum member. I also need to go through every other file that loses the import and confirm each CoreSystems type it uses is now qualified. The project compiling cleanly is the main check. After that, the devour, shake and shot sounds and the Button deny and toggle paths should be tried by hand in play.